Modal dialogs opened from the business-plan screens are never disposed once they close. This covers the product/service editor and the annotations window, and the same pattern appears on the other screens. Each opening leaves window handles and controls alive until the garbage collector reclaims them. Every modal form should be released as soon as it closes, with behaviour otherwise unchanged.

Right now CadastraEditaProduto creates a FrmProdutoServico, fills its Propriedades hashtable with a copy of the view (mDataTable.DefaultView.ToTable()) and the grid index, and calls ShowDialog(this). The form is never disposed. pcbAnotacoes_Click does new FrmAnotacoes().ShowDialog() and discards the instance. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay allocated until finalization. On screens where users open the editor repeatedly, these leftovers pile up.

I'll wrap each dialog in a using block so it is disposed deterministically, even if something throws while the properties are being set up. PreencheGrid still runs after the block, so the reload stays the same. This screen reads nothing back from frm afterwards, so nothing has to move inside the block. On sibling screens that read Propriedades["dtGrid"] after ShowDialog, that read must stay inside the using, before disposal. The same fix applies to every other form that opens dialogs this way. A test should check that the dialog is disposed after closing and that the grid still refreshes.